Several tests build the same four-track championship setup by hand: each sets the game mode type to championship, creates a ChampionShipData object with tracks "Track1" through "Track4", copies the track list into the names, and sometimes sets the current track index. The copy appears in two race tests and in a HUD test. Any change to how a championship is configured for tests has to be made in every copy, and the copies can drift apart. I want one shared way for race and HUD tests to get a configured championship on a chosen race index.

Today the championship tests in this class each write the same setup. They take the GameConfigurator singleton and set GameModeType to CHAMPIONSHIP. They attach a new ChampionShipData component to a fresh GameObject named "Championship", give it the four track names, and point TracksName at the same array. The podium-reward test also sets CurrentTrackIndex to 3. The progression test does not set the index at all, so it relies on whatever value the configurator already holds. A HUD test that checks the grand prix congratulations page repeats the same block with index 3, which means the duplication already crosses test classes.

I'll add an internal static helper on RaceTests that takes the current track index, does the setup, and returns the configurator. That lets callers keep their local variable and read RankingManager from it. It belongs next to BuildTrack, which HudTests already calls through RaceTests, so the HUD test can use it in the same way. I prefer an index parameter to always defaulting to the first race, because the last-race tests need index 3 and the progression test needs the first race.

One thing to check is that the progression test now sets CurrentTrackIndex to 0 explicitly, where before it did not set it. If the singleton is fresh for each test, 0 is probably already the default and nothing changes. If something earlier leaves a different index behind, the explicit 0 makes the test more predictable, not less. The helper keeps the "Championship" object name, which matters because ProgressTests.ChampionShipCondition refers to "Championship" when it sets up the reward condition. The helper should be called after BuildTrack, as before, so the order of setup stays the same.

No new behaviour is being tested. The existing assertions on moving to the next race, ranking by total score, the podium reward, and the HUD congratulations page should pass unchanged, and that is enough to confirm the shared setup matches the old inline blocks.